MTK952B transmitters get no control in the connection list. The MTK plug-in only recognises the MTK952, MTK952_PLUS and MTK982, so a B unit shows nothing usable. B units should get the same connection-list control as the other MTK952 family members.

Separately, the MTK settings window asks for per-channel headers on its modulation, audio input and equalizer pages. The MTK probably has no header class for them, so those pages can come up broken or with empty headers. The pages should show their per-TX channels without headers, like the other settings pages of this plug-in.

GetInterfaceObject in the MTK plug-in returns null for any non-null device whose DeviceModel is not MTK952, MTK952_PLUS or MTK982. It then casts the device with "as SeldeVo.MTK952.MTK952" and builds an MTK952_ConnListCtrl. An MTK952B falls through the model check and gets null, so it has no row control. The fix is to add WDevice.Device.MTK952B to the list of accepted models, following the pattern used for MCR4206 and the MTP30 variants elsewhere. I still need to check that the B unit's device object derives from SeldeVo.MTK952.MTK952. If it does not, the "as" cast yields null and the control is built as if offline. A null Device must keep passing the check and getting a control, and other models must keep getting null.

In the properties handler, the MODE, AUDIO and EQUALIZER descriptors set ChannelsNum to FSProc.TX.Count and also set HasChHeader = true. The settings window's status-log page now sets HasChHeader only when HeaderTypeName is set, which suggests a channel header needs a header class behind it. This handler does not set HeaderTypeName on _settingsWnd, so a header request probably has nothing to instantiate. I could supply a header type for the MTK instead, but no such class exists for these pages. Dropping HasChHeader from the three descriptors is the smaller and more honest change. Their ChannelsNum stays TX.Count, and the PRESET page stays single-channel.

I leave the window's own ChannelsNum untouched here, unlike the MRK980 handler, which now sets it to its receiver count for the status-log page. Whether the MTK should get a per-TX log page is a separate question. It is worth a look if the MTK device implements IStatusLoggerDevice.

A test should pin down three things. GetInterfaceObject returns a non-null control for MTK952B as well as for MTK952, MTK952_PLUS and MTK982. It returns null for an unrelated model and still returns a control for a null device. And the MODE, AUDIO and EQUALIZER descriptors the MTK handler adds have HasChHeader false while keeping their ChannelsNum equal to FSProc.TX.Count.